Each file keeps a checksum history in PlayerPrefs, but nothing records a new entry for a file's tail when one is seen. I want to be able to add the tail's entry to that history. An entry already present must not be added twice, and the history must stay bounded to the newest entries. Without this, later checks cannot tell whether a tail has been seen before.

Today the class stores a per-file history string in PlayerPrefs under GetPlayerPrefsKey(fileName). It is a run of decimal numbers, each followed by the terminator. Contains already matches an entry only at the start of the string or right after a separator, so "23|" does not match inside "123|". I will use that helper rather than a raw substring search. The entry for a tail combines its timestamp with its content checksum. I will run Adler32.ComputeChecksum over BitConverter.GetBytes(tail.timestamp.ToBinary()), seeded with tail.contentChecksum, so the seed continues the content checksum. The number is formatted with the invariant culture so the stored text does not depend on locale.

If the entry is already present I return early, and nothing is written. Otherwise I append it, split on the terminator with empty parts dropped, and keep the last maximumCount entries when there are more. I join them again with a trailing terminator so the format stays the same, then save. An empty history works, since the default is "". Tests should pin down four things: a repeat call leaves the history unchanged, a number that shares digits with an existing entry still gets added, the oldest entries drop first once the cap is passed, and the result ends with the terminator.